The control's ProfileList returns each profile name with the unused rest of its 260-character slot still attached, so callers must trim it before comparing names. Painting also leaves a pen and a stream open on every call. Names should come back clean, and painting should release what it uses.

ProfileList copies the whole MAX_PATH slot for each entry out of the native buffer, one character at a time, and returns builder.ToString() unchanged. The name therefore carries every character after its terminator, and the existing comment says so. The device test works around it with TrimEnd('\0'). I'd rather cut each string at its first null than trim trailing nulls, because nothing promises that the bytes after the terminator are all zero. Once that works, the test can compare ProfileList to { "Normal", "Outdoor" } directly, without the trim. A name that fills the slot with no null still comes back whole, since Split returns the full string as element zero.

In the paint handler, the pen used for the border rectangle is never disposed. The stream s, read alongside designerBitmap, is never closed either, even though the bitmap itself is disposed. On a device that repaints often, both leak GDI and stream resources. I'll dispose the pen right after DrawRectangle, since nothing later in the method uses it, and close s where designerBitmap is disposed. A using block would be tidier, but closing it next to the existing Dispose keeps the change small.